The chapter host code is hard to read. Some locals have names that mislead: a value holding the position of an electric shock is called `net` in networking code, and other files use names like `aqualung`, `ik` and `did` for things that have nothing to do with those words. Localization calls go through a redundant alias of `Loc`. The free-run score line also says "rang X sur 10" with a hard-coded 10, so it will be wrong if the board's capacity changes. The wanted outcome is clearer names, direct `Loc` calls and a rank line that reports the board's real size, with no change in behaviour.

In the per-tick survival pass, the host asks `Electrified(room, position)` for a nullable point. It stores the result in a local named `net`, then passes `net != null` and `net ?? Vector3.zero` to `survival.ServerShock`. In a file full of Netcode types, `net` reads like a network handle, not "where the shock comes from". I'll rename it to `shockAt`. The two uses stay the same, so the null check and the zero fallback do not change.

The localized strings in the debrief, the free-run and weekly lines, and the archive replay reply all go through `NetLoc.L`. `NetLoc` is only a using-alias for `Submersion.Loc`. The code already sits inside `namespace Submersion`, and C# looks up types in the enclosing namespace before it looks at imported ones. So a plain `Loc` should resolve to the same class even with Unity.Netcode, Unity.Collections, Unity.Services.Multiplayer and UnityEngine imported. Keeping the alias suggests a conflict that needs working around, and I don't think one exists. Before I delete it, I still want to check that none of those imported namespaces has a type named `Loc` that would make the name ambiguous. I'll drop the alias and call `Loc.L` directly. The French source strings passed to `L` are probably the lookup keys, so I must keep every character of them the same: the em dashes, the accents and the `{n}` placeholders. If one changes, a translation silently falls back to the source text.

The free-run line formats the rank out of a literal 10. That number is how many entries the leaderboard keeps, but nothing ties the two together. If the board's capacity is ever changed, the message will claim a different denominator than the real one. I want the string to read the capacity from the board type itself, as a constant on `FreeRunBoard`, so the board's size and the "sur {2}" part come from one place. I need to check whether `board.Add` already uses such a value internally when it decides whether `rank > 0`. If it does, I'll reuse it so the trimming logic and the message agree. If it doesn't, both should be switched over so they can't drift apart.

The same cleanup runs through the sibling files, and I'll do those in the same pass. The passkey logic uses `aqualung`, `holdToken` and `holdSubject`, and its comments talk about an aqualung when the tool is `SpecialtyTool.Passkey`. Those become `passkeyReady`, `overrideDoor` and `passkeyLeak`. The content loader helper `ik` becomes `AssetText`. The gather count `here`, the video record `td` and the echo line table `did` get names that say what they hold. I'll also remove the copy-into-locals in the save relay loop, which only existed for closure-style capture the RPC call doesn't need. The difficulty cast through `int?` becomes a direct `Campaign?.Difficulty ?? Difficulty.Standard`. That only keeps the behaviour if `Difficulty.Standard` is the value 0, and I need to confirm that in the enum.

Nothing here should change behaviour, so most of the risk is in renames and in string literals. A rename that misses a use won't compile, which is easy to catch. A changed localization key will compile but fall back quietly. I'll compare the `Loc.L` arguments against the localization tables for these keys.

For tests, I'd pin the debrief and result lines. With a ranked free-run score, the line should show the board's capacity as the denominator. An unranked score should produce the "hors classement" form. A weekly pass and a weekly fail should each produce their exact localized text. An empty chronicle should still add "Aucun événement marquant." A replay request from outside a refuge should get the refuge-only message. On the survival side, a player standing where `Electrified` returns null should get `ServerShock` with false and a zero vector, and a player next to a live point should get true and that point.